The planned-maintenance view models carry many stale or unused `using` directives. In some files a namespace import also drags in enum names that clash with others. These imports make the files noisy and the name resolution fragile. The imports should be trimmed to what each file actually needs, and the project should still build without ambiguity.

This file, in the Spares area of `EvraTo.Framework.PlannedMaintenance.ViewModel.Start`, imports several namespaces that nothing in it appears to use. They are the PlanedMaintenance enumerations, `Common.Custom`, the inventory, purchases and ship-plan `ViewModelBase` namespaces, and the inventory views namespace. My plan is to drop those and keep the namespaces whose types the file references: Shared contracts, enumerations, Purchasing enumerations, the PMSInventory model, `ViewModelBase`, Tabs and Services. Before deleting each one, I still need to check that no type, including attributes or extension methods, resolves only through it.

The same cleanup runs across sibling view models. In those files I also switch `Data.Enumerations` imports to `using static` and add aliases such as `VesselSpecificAttributeType`, `PurchaseOrderStatus` and `ScheduleJobIntervalType` to settle clashes, so those names are no longer ambiguous. I am not changing behaviour in this file. The check that matters is that the solution compiles with no new ambiguity errors or missing-type errors.